Sellers in the app cannot print sales documents from their phones. They need an "Impresión" option in the side menu, placed after "Actualización" and before "Configuración". There they pick a paired Bluetooth printer and paper size, then reprint invoices, orders and receipts downloaded during an update.

The main view model holds one property per screen: Inicio, Producto, Actualizacion and Configuracion. Its menu-loading method clears Menus and adds three MenuItemViewModel entries, each with an icon, a title and a PageName. Nothing in it reaches a printing screen. So I need a new ImpresionViewModel property alongside the others. I also need a menu entry titled "Impresión" with PageName "ImpresionPage" and icon "ic_menu_impresion", placed between Actualización and Configuración so the order stays logical.

I'm following the existing pattern rather than inventing a separate navigation path. The menu item's navigation switch gets a matching "ImpresionPage" case that creates the view model and pushes the page. The page, the Android Bluetooth dependency service and the icon resource all have to exist too. Tests should check that the menu now lists four items in that order. They should also cover saving a printer, reprinting a downloaded sale, and refusing to print when no printer is saved.